When a save is restored with the rider not mounted, the horse keeps re-running its load logic every frame because the "done" flag is only set on the mounted path. The load should run exactly once whether the saved state was mounted or not.

Right now the load block checks `zalez == 1`. On that mounted path it triggers "szal" on the player's Animator, re-parents the player to the horse, and hides `dr` and `icon`. `srobi = true` sits inside that branch. When `zalez` is not 1, `srobi` stays false. That matters because the guards that follow, such as the `PlayerPrefs.GetInt("Najato1:") == 1 && !srobi` check, test `!srobi`, so an unmounted restore probably keeps re-entering this load code on later updates. The same pattern appears in a second, near-identical block further down.

The fix is to move `srobi = true` after the `if` in both places, so the flag is set whether or not the rider was mounted. I also need to update the comment so it says the flag is set either way. I'm not changing what the mounted branch does.

A test should check both cases: after loading with `zalez` of 0 or 1, `srobi` is true after one pass and the block does not run again. An unmounted load must also leave the player un-parented, with `dr` and `icon` untouched.